Block G of a report, the financial section, still has no way to be read from the JSON. Domestic reports carry a shares line and then their financial items, each with a title and a value. US-style reports have no shares line at all. Both layouts must produce a proper block G. The shares text should be empty when it is absent. Each additional financial item should keep its title and value, with the value read as text. Without this, the financial part of a report cannot be loaded or shown, even though the neighbouring blocks already parse.

The model's parsing is built from `JsonParseUtil` combinators: `jparser.Bind`, `jparser.Return`, `parseAt` and `atAs`. The continuations are small serializable `FSharpFunc` subclasses such as `TupleIdentityThree`, which just wraps the finished tuple in `Return`. Block G is one element of that tuple. Nothing yet builds a `BlockG` from either the domestic or the US layout, so that is the gap I am filling.

I break block G into a few small steps. The financial items come in as a `KVOwner[]`, and the block wants an `Items.ObservableItems<KVOwner>`, so one continuation converts the array with the existing `toKVItems`. An additional item is read in two steps. The title arrives first. The value is then read at "FinancialAdditionalValue" through `atAs<string>` with `AdditionalValueTextConverter`, and I still need to check that this converter exists and turns the raw JSON into the text I expect. I build the `KVOwner` with `SetKV` from an F# list of pairs, "Title" first and then "Value", so the `Microsoft.FSharp.Collections` using is needed.

The two layouts differ only in the shares line. For the US layout I take the finished financials and return `new BlockG("", financials)`, so the missing shares line is an empty string rather than null. For the domestic layout the binder receives the shares string first. It then runs its financials parser under the "Financials" key and returns `BlockG(shares, fin)`. That parser is passed through the constructor because it is composed elsewhere. I keep the outer steps as named `[Serializable]` classes, matching `TupleIdentityThree` and its neighbours, and use `FromConverter` only for the short inner closures that capture `title` or `shares`. A single parser that branches on layout would mix two formats that share nothing but the item list. Separate pieces let the caller choose.

What remains is wiring. Something has to read the shares line before handing it to `FinancialsBlockBinder`, and pick the US or domestic path. Additional items then need to be combined with the main financial array. I still need to look at where block G is bound inside the B-to-H sequence, because these classes do nothing until that code uses them.

Tests should cover four cases. A domestic sample should give the expected shares text and items in order. A US sample should give an empty shares string. An additional item should give a `KVOwner` whose "Title" and "Value" match the input. An empty financial array should give an empty item collection and not fail.